The products export code has naming slips that make it harder to read and search. The locals holding the supplier and press agent tables are spelled "tabel" instead of "table". The loop variable and element variable used for the reverse cashier departments reuse the non-reverse "cashierDepartment" names. The comment above the product-to-category relation names a different foreign key from the one actually registered. Please make the names and that comment match what they refer to. The exported XML and the behaviour must stay exactly as they are. This is a readability cleanup only.

The export method fetches the suppliers and press agents into locals named tabelSuppliers and tabelPressAgents. Every other table local in the method uses the "table" prefix, such as tableCategories, tableProducts and tableEasyProducts. The typo makes these two stand out, and a search for "tableSuppliers" would miss them. Each name is used in only two places: the GetSuppliers or GetPressAgents call and the foreach that appends elements. I can rename both in place with no risk, because they are method-local.

The relation comment reads "FK_ProductCategory_Product". The Relations.Add call right under it registers "FK_Product_ProductCategory", from tableCategories.Columns["Id"] to tableProducts.Columns["ProductCategory_Id"]. The string passed to Relations.Add is the real relation name, and other code may look relations up by that name. So the comment is what has to change, not the string. I leave the relation name, the columns and the false flag as they are.

The loop over tableCashierDepartmentsReverse.Rows names its row rowCashierDepartment. That is probably copied from the non-reverse loop above it and reads as if it were iterating the wrong table. I rename it to rowCashierDepartmentReverse, which matches the table and the AppendCashierDepartmentReverseElement call it is passed to.

Inside AppendCashierDepartmentReverseElement, the local is cashierDepartmentElement even though the element it creates is "cashierDepartmentReverse". I rename it to cashierDepartmentReverseElement throughout the method. Several things must not change: the element name string, the attribute names "productCategoryId", "departmentNumber", "createdOn" and "modifiedOn", the Stringify helpers applied to each column, and the final AppendChild. Those values shape the XML that consumers read. I am also not touching the "Creat" typo in the comment, because it sits outside these renames.

I considered going further, for example unifying the non-reverse and reverse cashier department code. That would be a behavioural refactor and is out of scope. Renames are enough to fix the confusion. The edge risk is a missed occurrence, which the compiler will catch as an unknown identifier. The other risk is shadowing another variable with the new name; within these scopes none of the new names collide with existing locals, as far as I can tell. Related cleanups elsewhere in the project, such as a match variable renamed from version and a simplified StringBuilder append, are similar in spirit but independent.

For verification, the build is the main check. A test of the export should confirm the XML output is byte-for-byte the same before and after. In particular, the cashierDepartmentReverse elements should keep the same attributes in the same order, and the supplier and press agent elements should be appended in the same order. The counts on exportResult, such as CashierDepartmentsReverseCount, should stay unchanged. The dataset should also still have a relation named "FK_Product_ProductCategory" linking category Id to product ProductCategory_Id.